In training, if a round reaches 100 while only one half of a red pair has been hit, the other half stays armed. After confirming the popup and replaying, that stale half stops the replay's first red pair from arming. The replay should play cleanly to 100 and show the popup again.

When a round ends, the reset path in TrainingUi sets m_btnState to None, hides blueBtn and redBtn, and closes the red light. It never touches the Button components on red1Btn and red2Btn. If the goal is reached after one red half is tapped, the untapped half keeps its Button enabled. That leftover state probably blocks the next round's first red pair from being armed, so the replay stalls. The simplest fix is to disable both red halves' Button components in that same reset, next to the existing hides, rather than try to track which half was left. Disabling both is harmless when neither was armed.

The test needs to force exactly this case. On Easy (5 a half), from a score of 90 it lets a lone blue button lapse and taps only one button of a pair, so 100 comes from a single red half. It then confirms with BtnYes, plays to 100 again, and expects two EVENT_POPUP traces and no exceptions.